Tidy up the image helpers in SignPad. The base64-to-image method keeps a pointless temporary. The thumbnail-to-base64 method has a misleading variable name and an unused length variable. Behaviour should stay exactly the same while the code gets easier to read.

The decode helper turns the base64 string into a byte array, wraps it in a MemoryStream, and stores the result of Image.FromStream in a local named ret before returning it. That local adds nothing, so I can return the call directly. The encode helper saves the thumbnail as JPEG into a MemoryStream and converts the bytes to base64. It holds the result in sThreadImageBase64, though nothing about threads is involved. It also computes len, which is never read. I'm renaming the variable to sImageBase64 and dropping len.

These are local-only edits, so callers see no difference. I'm leaving the stream handling alone. The MemoryStream in the decode helper stays open because Image.FromStream needs its stream for the image's lifetime, so closing it would be a real behaviour change, not a cleanup. A round-trip test (encode a thumbnail, decode it back, check dimensions) can confirm nothing moved.